The phone-number sign-in dialog asks the cloud service for a verification code, looks up a customer by phone number, and creates the customer when none exists. Every one of these calls goes to a fixed server address written into the code. Other cloud dialogs do the same, and they do not all point at the same host. Moving to another cloud server, or pointing a test build at a staging server, means editing and rebuilding several forms. The cloud server address should come from the application's configuration so that one setting controls every cloud call.

Today this dialog builds four request URLs by joining a literal host-and-port prefix to the API path. The code-request handler calls GetMessageCode with the phone number from txtExTel. The login path calls GetCustomer, and if the customer is missing it posts to SaveCustomer and then calls GetCustomer again. All of them use the same hard-coded prefix. The template and image forms have their own literal prefixes, and some of those name a different host than this dialog. So one part of the client can be talking to another server than the rest. That is the real problem: there is no single source for the cloud address.

WebApiUtils already handles every HTTP call, so it is the natural place to expose the address as well. I am giving it a static CloudServer property that reads the CloudServer key from App.config's appSettings. Each call site then becomes CloudServer plus the unchanged path and query string. The paths, query parameters, JSON handling and the ResultCode checks all stay exactly as they are. I read the setting on each access instead of caching it in a field on every form. That keeps the forms unchanged apart from the prefix and avoids spreading copies of the value around. I am not adding a settings screen or a per-user override, because a config entry is enough for switching deployments.

There are edge cases. If the key is missing, the property returns null, and the URL collapses to a bare "/api/..." path. WebClient will then fail at request time instead of reaching a wrong server. The configured value must also have no trailing slash, because every path starts with one. The App.config key itself still has to be added, and I need to check every remaining form for literal hosts so none are left behind. While I am in this file I am also dropping the VelnoTix.DataSource and Vellevia.LibCore.Extenstions usings, which look unused here. I need to confirm the file still compiles without them.

A test should set the config value and check that the code-request URL, the customer lookup URL and the save-customer URL all start with it and keep their existing paths and the tel parameter. It should also show that changing the setting alone redirects every one of these calls.